The test for a failed file-backup channel still requires that an immediate rerun on an unchanged source reuses the leftover zip ("沿用未传完的包"). We no longer want to guarantee that. The test should pin only what matters: a changed source gets repacked, and the stale zip is cleaned up rather than left on disk.

Today the test runs a task whose channel fails. It checks that the result starts with "执行失败。" and that the pending record's first ZipPath exists. It then runs again without touching the source and expects the message to say the unfinished package at that path is being reused. Only after that does it change a.txt and expect a repack. That middle step ties the test to reuse on an unchanged source, a promise we are dropping. The retry path is probably being reworked along with the zip-cleanup changes elsewhere, since the old-zip purge test is narrowing to share and FTP only. So I remove the unchanged-source rerun and its assertion, rather than rewriting it to match whatever the rerun now does.

I also rename the test to describe the behaviour it still checks: after a failure, editing the source and running again repacks. The leftover zip from the failed run must be deleted, not kept for a later attempt. The remaining assertions after the rewrite of a.txt should pin exactly that. I still need to check that they really assert the first zip is gone and that a new package replaces it.